The account details widget cannot even be created on a runtime where WPF is unavailable, because its drag preview is always a WPF window. The widget should still load and work there, showing a plain Windows Forms drag preview with the same content.

Right now the widget's constructor always creates an AccountDetailsDragWindow, which is a WPF window. The drag code converts the GDI+ bitmap with ToImageSource before passing it to SetDescription. That ties the widget's type directly to WPF, so on a machine without WPF the widget fails as soon as it is constructed. I'll make the dragPreview field an interface that takes a System.Drawing Bitmap. The WPF window will implement it and do the ToImageSource conversion internally, so the drag code just passes the bitmap. A WinForms form will implement the same interface.

The constructor will call a factory that tries the WPF window inside a separate method marked NoInlining and falls back to the form if that call throws. Keeping the WPF reference out of the constructor matters, because a JIT failure to resolve WPF types only surfaces when that separate method runs. A test should check that the fallback form copies the bitmap, so disposing the caller's bitmap does not break it. It should also check that CurrentFont is set after ThemeChanged is called.